When the headquarters has no fields yet, generated offers or contracts for the main commodity come out with a zero price. That happens because the market price is only picked up when ranges are recalculated. Offers should be priced from the current market price whenever they are generated, including at game start before any field is owned.

In the initialisation method, the code reads the current time and the main commodity. It calls UpdateRanges with g.mc[comm.id].CurrentPrice only when g.HQ.children.Count > 0. cmprice is assigned only inside UpdateRanges, and the generation code multiplies priceRange.GetStepped() by cmprice. So with no children, such as a fresh career start before a starting position is chosen, cmprice stays 0 and every generated price is 0. The existing comment even warns about this.

I won't force UpdateRanges to run without companies, because the ranges are derived from companies and the constructor amounts should stay. Instead I'll set cmprice from the market directly, right after comm is resolved, before the children check. When there are children, UpdateRanges then sets it again from the same market price. Both comments need updating to match. A test should start a scenario with no fields, trigger generation, and check that prices are non-zero and scale with the market price.